The profile loading routine creates pointless local copies: `standardProfile` duplicates `profile`, `snapshotProfile` duplicates `snapshot`, and `manager` holds `MobaSection` but is never read. This clutter makes the loading sequence harder to follow. The code should pass the loaded values directly and behave exactly as before.

The loading sequence awaits the standard profile from `StorageService` and stores it in `profile`, then copies it into `standardProfile` just to pass it to `PrepareStandard`. The snapshot section follows the same pattern with `snapshotProfile`. Further down, `manager` is assigned from `MobaSection`, and as far as I can tell it is never used before the `PrepareMatchers` call. None of these aliases adds meaning or changes a value. Each one only makes a reader wonder whether the copy matters.

I am removing the three locals and passing `profile` and `snapshot` directly. Each try/catch stays as it is, including the empty catch blocks, so error handling does not change. Reading `MobaSection` into an unused local might have a side effect if it is a property with a getter, so I still need to check its definition before dropping the read. Otherwise behaviour is unchanged. The existing load-path tests should keep passing unmodified.